Clean up redundant noise in the debugger integration code: the null checks on the execution position carry unneeded casts, and several small methods elsewhere copy a value into a local only to return it. Behaviour must stay exactly the same; only readability improves.

Three debugger methods compare `executionPos` against `(ExecutionPosition)null`. The first is the method that marks the current line. The others are `SwitchStackFrame` and the trace-removal method that clears the line style. Since `ExecutionPosition` is a reference type, the cast adds nothing the compiler doesn't already infer, so I'm writing plain `executionPos == null`. I'm deliberately not switching to `is null`, even though `debugger is null` sits right next to it. If `ExecutionPosition` overloads `==`, `is null` would skip that operator and could change which positions get treated as missing. I still need to check that the type doesn't have several `==` overloads that would make a bare `null` ambiguous and break the build.

The same pass also removes throwaway locals in other files, such as `result`, `cursor` and `state`. Each of these is assigned and then read straight away in the return statement, so returning the expression directly changes nothing. Tests should pin down the early returns. A null position, or one with a negative `StartLine`, should leave the line styles untouched, and a valid position should still be handled as before.